Across the third-party platform clients, local variables in the request-building code have names that don't say what they hold. In the GamMa client's Get method, the AES initialisation vector is named after part of its own value, and the assembled query string has an unclear name. Other platforms have the same problem, with names like "Feeds", "confusion", "check" and "paramMd5" for values that are responses, signature strings, signs or AES output. I want these renamed so each one plainly says what it holds, with no change in behaviour. This matters because readers keep misreading how these requests are signed and built.

In GamMa's Get, the code AES-encrypts `param` with `Setting.AesKey` and a fixed IV string held in a local called `Iv_8fjg2`. It then takes an MD5 of agent, timestamp and `Md5Key`. After that it builds a string called `ByModURL` in a series of `apiType` branches ("1" through "6"), appends it after "?" to `Url`, and issues a GET. The IV variable's name repeats a fragment of the literal, so the name adds nothing and would go stale if the value changed. `ByModURL` is not a URL at all. It is the query string that follows the "?". Those two names are what make this method hard to read.

I'll rename them to `iv` and `queryString`. `queryString` is also the name the KaiXuan client already uses for the same kind of value, so the platforms line up. The other files get the same treatment, and each new name states what the value is. KaiXuan's `paramMd5` holds AES output, not an MD5, so it becomes `encryptedParam`. ShaBa's `responseBody` is the serialized request, so it becomes `requestJson`. Tc's `check` becomes `sign` to match the field it fills. AoSheng's `httpresult` and `Feeds` become `postData` and `response`. Vr's `json` holds an &-joined key=value string, not JSON, so it becomes `queryString`. PP's `confusion` becomes `signStr`.

There is a tempting alternative in GamMa. Four of the six `apiType` branches build the same string, and only "1" (adds `&enter=`) and "4" (adds `&callback=`) differ, so I could collapse them into one base string with suffixes. I'm deliberately not doing that here. This task is a rename, and restructuring the branches would mix a behavioural risk into a change that should be mechanically checkable. The same goes for the fact that an unknown `apiType` leaves the query string empty. I'm preserving that as-is rather than quietly redefining it.

The edge cases are all about exactness. Every concatenated string must come out byte-for-byte identical: parameter order, the trailing `&callback=` with no value, the unencoded `aes_value`, and Tc's URL-encoding of the sign. Because these are locals, no callers or other files need updating. I still need to check that no later part of each method uses the old names, because the compiler will only catch uses that remain in scope. I'm also leaving `aes_value`, `md5Value` and `parmstr` alone. Their names are already accurate, and touching them just widens the review.

For tests, the most useful thing is to pin the exact request each client produces for fixed inputs. For GamMa, that means the full URL for each `apiType` value, including the empty query for an unrecognised type. For the signing clients, it means the exact post data or hash for fixed keys and models. With those pinned, a pure rename shows up as no change in output.